Two helpers in the game balance code store a result in a local variable only to return it on the next line. In getNextSnakeReward, the variable is also first set to Invalid and then overwritten before it is ever read. This adds noise for readers. Tidy both helpers so they return their computed values directly, with results unchanged.

getBasicGameScore works out dist times DISTANCE_SCORE_VAL times half of sLen, squared, casts that to int, stores it in retScore and returns it. getNextSnakeReward sets _retType to eSnakeType.Invalid at the top. It then fills _available through the category switch and overwrites _retType with a ternary: a random pick through UnityEngine.Random.Range from zero up to _available.Count when the list is non-empty, otherwise Invalid. The first Invalid assignment is never read, so it is dead, and both locals exist only to be returned.

I'll return each expression directly and drop the locals. The cast, the float arithmetic and its order stay exactly as they are, so results and overflow behaviour are unchanged. The empty-list case still gives Invalid, and Random.Range is still called once, with the same bounds, only when the list has items. No callers are affected because the signatures stay the same. A test could pin down that getBasicGameScore returns the same values for a few dist and sLen pairs, and that an empty _available gives Invalid.